When a subscriber to the OpenCode event stream stops enumerating partway through and disposes its enumerator, the directory still counts as connected, and its connection resources stay open. Leaving early should drop the connected state and release the connection, so later waiters wait for a fresh connection.

The subscribe iterator keeps the HTTP client, response, stream and reader in locals that span the connection try block and the yielding loop. It cleans them up by hand after the loop: it removes the directory from _connected, then disposes reader, stream, response and client. That cleanup only runs when the loop finishes on its own. If a caller disposes the enumerator mid-stream, execution never comes back past the yield, so _connected keeps the stale entry and the objects leak. A cancellation during connect also yields break before the response or client is disposed.

I'll put the reading loop inside a try and move the cleanup into a finally. C# allows yield return inside a try that has only a finally, so the nested catch around MoveNextAsync can stay as it is. In the cancellation catch I'll also dispose response and client before yield break. The test subscribes to a second directory, waits for ConnectedAsync, gets one event, disposes the enumerator, and then checks that a new ConnectedAsync call is not already complete.